When the caller starts a progress operation without supplying its own progress-changed or completion handler, the progress window never updates and never closes by itself. The window should show progress and close on completion whether or not the caller passes handlers.

Right now the view model chains its own ProgressViewModel_ProgressChanged and ProgressViewModel_ProgressCompleted onto _ProgressChanged and _ProgressCompleted only when those fields are already non-null. So if the caller leaves either handler out, the view model's handler is never attached. StartAsync then passes on a null delegate, and no reports reach the view model, or the window is not closed at completion. The null guard is the cause. Delegate combination with += already handles a null left side by producing a delegate that holds just the right-hand handler, so the guard adds nothing useful.

I'm dropping both guards and always combining. When the caller does supply handlers, the behaviour is unchanged: both the caller's handler and the view model's handler receive each report. I'll also update the comments to match. A test should start the operation with no handlers and confirm that progress values update the view model and that completion closes the window. It should also confirm that with caller handlers both sides still fire, each exactly once.